With a gamepad, the Action1 press that submits a menu button (for instance one that closes the menu) also reaches the game behind the menu, so the same button press triggers something in the world. Separately, when the cursor is off, stepping onto an in-game UI selectable such as a map point does nothing on Action1, because only world objects react to it. Both should behave as a player expects: one press, one action, and map points usable with the gamepad.

Today the cursor-active branch submits the current selectable on Input.GetKeyDown(sSubmit). The menu handles that key-down and may close itself. The game behind it then also sees Action1 as pressed during that frame or on the frames after, so it acts on the same press. If I submit on GetKeyUp instead, the press has already been spent before the menu reacts, and the release that closes the menu is not something the world treats as a new press. The cursor-off branch casts m_aoSelectables[m_iSelected] to IGOSelectable and does nothing when the cast gives null. Selectables that are plain UI elements, such as map points, therefore never respond.

I am splitting that branch. When the cast fails, I execute submitHandler on the selectable's gameObject at key-up, which matches the menu behaviour. When the cast succeeds, I keep StartPressed on key-down and StopPressed on key-up, because world objects are meant to stay held while Action1 is held. Submitting on release for those would lose the hold. I also update the class summary so it reflects release-based submit and the map-point case. A test should check three things: that closing a menu with Action1 leaves the world selectable unpressed, that a UI selectable in the world list receives submit only on release, and that a world IGOSelectable still starts on press and stops on release.